Some log calls pass a level higher than debug, for example a debug level added to an info level. Today those entries are silently dropped even when the configured log level is debug. If they do get written, the level column shows an odd number that matches no real level. Such entries should be treated as debug output so developers can see them, and the level column should stay meaningful.

Right now writeLog compares CInt(pLevel) straight against conf.LogLevel and exits when the level is larger. So a value beyond logLevel.DEBUG only gets through if the configured level is set above debug, which is probably not a normal setting. When it does get through, the same raw integer lands in the level column of the tab-separated line, so the file holds level numbers outside the defined set. Callers also have no shared names for the debug and info levels they combine. I want to add constants for both to the constants region, with a remark that some places add the info value to the debug one.

I could track down every call site and stop the adding. But combining levels is a habit I expect to stay, and capping the value in one place inside writeLog covers every caller. So I work out the effective level as Math.Min(CInt(pLevel), CInt(logLevel.DEBUG)) and use it both for the filter check and for the written column. Levels at or below DEBUG behave exactly as before. Anything above is handled like DEBUG: it is written when debug logging is on and skipped otherwise. The empty-LogDir exit, the lock and the swallow-exceptions path stay untouched. A test should log a level above DEBUG with conf.LogLevel set to DEBUG and check that the line appears with the DEBUG number. It should also check that the same call writes nothing when the configured level is below DEBUG.